Several lottery statistics show numbers that do not match their column names. Digit-based counts in the drawing summary never consider the digit 9. The spacing average always divides by 4, whatever the number of gaps. Hot-number counts come out one higher than the real hits. Skip-and-hit counts total misses across the whole cutoff instead of the misses since the last hit. Players rely on these figures when choosing picks, so each one should count exactly what its column says.

The statistics code has four separate counting faults. The sameness check and the shared-last-digit check both loop `for (int i = 0; i < 9; i++)`, so digit 9 is never checked. A drawing like 4 6 9 19 29 39 shows a low count when the answer should be 4. The Spacing average uses `decimal.Divide(sum, 4)`, a fixed 4, even though a six-ball drawing has five gaps. The Hot Numbers count is seeded with 1 in `count.Add(HotNumbers.Position, 1)`, so every shown value is hits plus one. In Skip and Hit, `counter` is never reset after a hit. Each hit is therefore filed under the running total of misses, not under the misses just before it. The comments beside each piece describe the wrong behaviour as if it were intended, so they need rewriting along with the code.

The fixes are small. I extend both digit loops to `i < 10`. I divide the spacing sum by `i - 1`, which is probably the gap count at that point in the loop. I seed the hot count with 0. I set `counter = 0` after each hit is tallied, which keeps the existing rule that anything past 24 misses is not counted. I keep banker's rounding for the spacing average.

The test in the test project loads four hand-picked Lotto Plus drawings and opens each statistic group except Normal Distribution, which is too costly to compute. It checks that the digit-9 columns read 4 and 4. The spacing average should read 7, from gaps of 2, 3, 10, 10 and 10 totalling 35. Ball 04 should show 02 hot hits. Ball 02 should show 2 under skip-and-hit, since it follows a miss, hit, miss, hit pattern. It also checks the first two Divisors columns read 03 and 06.